In the naval organization screen, the admin editor controls don't hold what the player sets. When I change an admin's type, home colony, priority, auto-assign, required, secondary or tertiary bonus, or minimum rank, the control does not keep showing the new choice. Update then has no coherent edited state to apply. The editor should open with the stored values of the admin it shows. It should keep the player's edits across refreshes while that same admin stays selected, and it should reset to the new admin's stored values when another admin is chosen.

The publication step builds the bindings for the main view from the view model and the session. It already carries ship-combat state such as the decoy threshold modal, the pending threshold and the status message from session to controls. The admin editor fields get no such treatment. Their controls take whatever the view model reports, which is the stored value. Any change the player makes is lost on the next publish, and the Update action probably reads from nothing the UI reflects.

I want a draft in the session, scoped to one admin. The session needs fields for the type, home colony, priority, auto-assign, the three bonus selections and the minimum rank, plus the id of the admin the draft belongs to. At publish time, if that id differs from viewModel.AdminEditorAdminId, I re-seed every draft field from the view model and record the new id. The controls then bind to the session draft: Value for the selects and the priority input, IsChecked for auto-assign. I key this on admin identity and don't re-seed on every publish, because re-seeding each time would throw the edit away. Seeding field by field on first touch would leave a half-reset draft when the admin changes.

Other pieces need work too. The session needs the new properties. The setter handlers should write into the draft. Update should apply the draft. Those still need a look. The edge case is a null or absent admin id. The comparison handles it the same way as any other id, so moving to or from "no admin" also re-seeds. A test should show that a setter's value survives a republish while the admin stays selected, that selecting a different admin resets every field to its stored values, and that Update persists the draft.